Calling `GetBinding` with a null security helper crashes with a null reference instead of producing a usable binding. Callers such as tests have no helper to pass. They should get a binding with the default security settings, with no SSL stream element and HTTP security mode None.

Today the NetTcp and BasicHttp factory methods in this bindings class call `securityHelper.GetSecurityModeForNetTcpBinding()` and `GetSecurityModeForBasicHttpBinding()` directly. A null helper therefore throws before any binding is built. I want null to mean "use the default behaviour," and `BaseProxySecurityHelper` already exists as the base helper. So I fall back to a fresh instance of it at each call site with `??`. I prefer this to a guard clause that throws, because throwing would still force every caller to build a helper. Putting the fallback at the point of use also leaves non-null helpers fully in control. I am assuming the base helper's defaults give no transport security and `BasicHttpSecurityMode.None`; I still need to check that.

The TCP bindings are exposed as `CustomBinding`, so those wrappers probably build on this NetTcp binding. I also need to check that they don't dereference the helper anywhere else. A test should loop over the buffered, fast, long-running and stream TCP bindings with a null helper and assert that no `SslStreamSecurityBindingElement` is present. It should also assert that the basic HTTP buffer binding's security mode is None.